The DR step classes each name the same device nodes in their own way. The fluidics controller appears as NodeDrFluidectrics, DRFluidicsControllerNode and DR_FLUIDICS_CONTROLLER. Piston pumps appear as NodeDRPistonPump1, PistonPump2AxisNode and PISTON_PUMP_2_AXIS. The steps also carry using directives they no longer need. Every step should refer to each node by one consistent name, so the steps are easier to read, search and keep in sync.

Right now InitializeNodes in this fluidics step builds its NodeContainer objects from NodeIds.NodeDrFluidectrics, NodeIds.NodeDRPistonPump1 and NodeIds.NodeDRBottleController. Sibling steps use different spellings for the same nodes: DRFluidicsControllerNode, PistonPump2AxisNode, BottleAndFanControllerNode, the upper-case DR_FLUIDICS_CONTROLLER style, and NodeDRZAxis / NodeDRMaster. NodeDrFluidectrics is also misspelled. I am settling on one name per node that matches the property it fills, apart from AxisZ, which fills DRZAxis: DRFluidicsController, PistonPump1, PistonPump2, BottleAndFanController, AxisZ and DRMaster. I rewrite every step to use those names. That is better than keeping aliases, which would only preserve the drift.

The null checks stay as they are. The controller and the Axis are still required, and BottleAndFanController is still left unchecked because a missing bottle controller picks the waste pump fallback. I also drop the using directives this file no longer relies on: StepInterfaces.Views, USBLib, Dna2Main.DeviceConfiguration and the ServiceApis namespaces. NodeIds itself has to expose the new names, and I probably need to search the project for any remaining old identifiers. One sibling file has a second step class that goes inside an OTHER_COPY conditional, and it still needs its names updated even though it may not build by default. A build is the main check. Beyond that, a test could pin down that each new NodeIds member keeps the same underlying node value as the name it replaces, so no step silently binds to a different node.